The chord list and XSync ED map acquisition servers can be created through AcquireFactory even when the high-speed mapping module is not licensed. Creating either server should be refused with a LicenseCheckException when that module is unlicensed, and callers should learn this at creation time, not later.

Today CreateXSyncEdMapServer and CreateEdChordListServer just construct and return a new XSyncEdMapAcquisitionController or EdChordListAcquisitionController, with no licence check at all. I want each factory method to assert that the extender high-speed mapping module is enabled before it constructs anything, using LicenseCheck.AssertExtenderHighSpeedMappingModuleEnable. I'll record the LicenseCheckException in each method's XML docs so callers know to expect it. Putting the check in the factory means the refusal comes at the public entry point and the controllers' own constructors stay untouched.

The existing tests that build these servers through the factory will start throwing in a test environment without the licence. So I'll change them to construct the controllers directly. A new test should assert that both factory calls throw LicenseCheckException when unlicensed. The WPF test harness OIHelper comment also needs a look, since it currently implies that all its factory-made objects may be refused by a licence check.